The overworld tests each build the level preview on their own (info panel, level info, closed equip lists). The map tests now need that same preview too, because Confirm opens it after a new level's briefing. All tests should build one identical preview.

Right now this test builds the preview by hand. It makes an inactive "InfoPanel", adds an equip handler on an inactive "EquipLists" object so the equip lists stay closed, and makes the LevelPreview with infoPanel, levelInfo from LevelInfo(panel) and equipHandler set. It then finds btn_start on the panel and wires it to ConfirmEntry. The movement tests now go through Confirm, the briefing and then the preview, so they need the same piece. Copying this block into them would let the two setups drift apart.

I'll move the construction into a shared Preview() helper, probably next to the other scene pieces such as OverworldUI and TipCard. This test will then take the panel back from preview.infoPanel.gameObject, so btn_start is still looked up on the panel the preview really uses. The helper has to keep the panel inactive and the equip lists closed, as this test expects. The test should still show that pressing start enters the level.